The test harness for the Blitz-21 host form cannot yet drive a full round of play. There is no simple way for a test to deal cards without waiting through the countdown, play a round with players' replies, wait for it to be scored, or read the player list's scores. Opening the form also always resets both delay selections, so settings loaded from a saved settings file are overwritten. Tests need to cover gameplay and check that saved settings survive a restart.

At the moment the Room helper creates Form1, shows it, pumps events once, and then forces delay_num and delay_ESP to index 0. That is fine for a fresh folder with no settings. But once a test writes Blitz21Host.hsf and reopens a Room on the same folder, those two assignments overwrite whatever the form loaded. The settings round-trip could then never pass for the delay fields. I'll make the reset happen only when Blitz21Host.hsf does not exist, so the defaults still apply in the empty case. I'm inferring that the form reads the file relative to the working directory, which is probably the room's folder; that is worth confirming.

For gameplay tests I want a few small helpers on Room rather than repeating button clicks in every test. Deal sets NUD_CountDown to 0 and clicks Button_DealCards, so there is no wait. PlayRound clicks Button_StartTimer, feeds the replies through Say, and pushes Form1.TimerTime to 1 so the timer is on its last tick. It then waits until the deal button reads "Next Round", which is the sign that scoring has finished. Rows flattens each ListView1 item into "name 21s busts total21s totalbusts" from subitems 1, 2, 4 and 5, so assertions are one readable string array. Subitem 3 holds the hand and is skipped.

WaitFor polls with DoEvents and short sleeps, up to a 15 second limit, then asserts the condition. That way a hang fails clearly instead of blocking the run. Tests should check that a dealt hand scores the expected 21s and busts, and that saved delay indexes come back after a restart.